The friends-list screen that asks friends for lives has some needless clutter around its component lookup and profile-picture handling. The generic `GetComponent` call is followed by an `as` cast to the same type. Every `Sprite.Create` call for a friend's avatar casts the texture pulled from `CALVILIO_GameView.userProfilePicDict` to `Texture2D` explicitly. These casts add noise, make long lines harder to read, and may trigger redundant-cast warnings. The screen should behave exactly as it does now, with the unnecessary conversions gone and the code easier to read.

In the setup, the script finds the object tagged "Player" and calls `GetComponent<CALVILIO_GameView>()`. That already returns a `CALVILIO_GameView`, so the trailing `as CALVILIO_GameView` converts a value to its own type and does nothing. When a friend's profile picture is available, two places build an avatar sprite: the initial population loop and the later refresh loop. Both pass `(Texture2D)CALVILIO_GameView.userProfilePicDict[...]` to `Sprite.Create`. The refresh loop already compares `ListOfProfPic.sprite.texture` directly against the dictionary value, and the same lines read `.width` and `.height` from that value without a cast. That strongly suggests the dictionary's value type is probably already `Texture2D`, so the casts are identity conversions. I still want to confirm the declaration of `userProfilePicDict` in `CALVILIO_GameView` before dropping them. If the value type were `Texture` or `object`, removing the cast would fail to compile rather than change behaviour silently, so the compiler backs this check up.

The cause here is leftover casting rather than a functional bug. I'll drop the `as` and the two `(Texture2D)` casts and leave everything else alone: the null checks on the dictionary and on `userID`, the `ContainsKey` guard, the texture-comparison shortcut in the refresh path, the `Rect` sized from the texture's width and height, and the `Vector2.zero` pivot. I considered hoisting the repeated dictionary lookup into a local variable, since each call indexes `userProfilePicDict[listAskLife[i].userID]` three times. That would be a larger restructuring of both loops, though, and I want this change to be a pure cast cleanup that is trivially reviewable as behaviour-preserving.

For edge cases, removing an identity cast changes neither null handling nor exceptions. `GetComponent` still returns null if the component is missing, as before, and the `as` never added protection beyond that. The `(Texture2D)` casts could only have thrown if the stored value were a different runtime type, which can't happen if the dictionary is typed `Texture2D`. No other file needs to change for this.

For testing, the meaningful check is that the project compiles and the ask-friends panel still shows avatars. A friend whose user ID is in `userProfilePicDict` should get a sprite on first build and on refresh, and the refresh should still skip recreating the sprite when its texture already matches the stored one. A friend without an entry, or with a null `userID`, should keep whatever image was there before.